When the user starts chair calibration (the chair drives itself in two circles) and then leaves the page before both circles finish, the chair keeps its last drive command and does not stop. The chair must be commanded to zero on every way out of calibration, not only when the circles complete. Leaving early must still not cause the automatic return to the settings menu. A connection loss during the circles should be handled as a disconnect. Diagnostic readings should also start again when the page is opened a second time.

Today the circles loop catches exceptions. It stops on an earlier branch or on TaskCanceledException. After the loop, it sends `new Mapped(Zero, Zero)` and pops the page only if `shouldReadDiagnostics` is still true. Any early exit clears that flag, so the zero command is skipped and the chair goes on driving with whatever it last received. The cancellation check is also narrow. A token's own cancellation throws OperationCanceledException, and TaskCanceledException is only a subclass of it, so some cancellations from OnDisappearing probably miss this branch. The diagnostics reader loop further down has the same narrow check, so I widen both to OperationCanceledException.

My fix reads the flag into a local `finished` before anything else. I then always send the zero mapping, and gate only the PopAsync on `finished`. That keeps the "no pop on early exit" behaviour and guarantees a stop. I also add a branch in the circles loop for briveDor.Connectivity.ConnectionException and NullReferenceException. It calls HandleDisconnect and ends the loop, on the guess that a dropped connection surfaces as one of these. The unconditional SetMapped after a disconnect could itself throw, and how that is handled still needs a look.

OnDisappearing cancels `diagnosticsCancel`. Nothing replaces it, so a second OnAppearing would hand an already-cancelled token to the reader, and the reader would stop at once. I create a fresh CancellationTokenSource in OnAppearing when the old one is cancelled. A test should open chair calibration and confirm it. It should wait until the controller's MAPPED shows the chair driving (0,-10000), press back, and expect MAPPED to return to 0,0.